When the battle-result test gives up waiting for the new-item dialog, its failure message only says "errors:" followed by the collected log. It should say plainly that the dialog never opened. The log should only be gathered when the check actually fails.

Right now the test runs the screen until a `NewItemDialogCtrl` exists and is open. It then calls `Assert.True(newItem != null && newItem.IsOpen(), "errors:\n" + ScreenRun.Errors())`. That message string is built on every run, even a passing one, so `ScreenRun.Errors()` is always called. If it does more than read a buffer, that is probably wasted work or a side effect on the log. On failure, the reader sees only "errors:" and has to infer from the code which wait timed out.

I'll invert the condition to `newItem == null || !newItem.IsOpen()`. Only in that case will I call `Assert.Fail`, with a message that names the missing new-item dialog and still appends `ScreenRun.Errors()`. The MVP cut-in wait in the out-game test has the same shape and gets the same treatment, so both read alike. The later assertions on `m_IsNewRewardItems`, `IsGotUserReward("i01")` and the `m_DecisionButton` tap stay as they are.